Several launcher settings misbehave in this view model. First, a window that was saved on a monitor to the left of or above the primary display gets dragged back, or pushed wrongly, because the bounds check assumes the virtual screen starts at zero. Second, a JVM argument string using a lowercase unit or gigabytes, such as "-Xmx2g", breaks the memory readout and the memory editor. Setting a value when the flag is missing also fails. Third, the 64-bit Java probe leaves its process handle open. Memory settings and window placement should just work for these setups.

MoveIntoView clamps WindowTop and WindowLeft against SystemParameters.VirtualScreenHeight and VirtualScreenWidth, and it treats anything below 0 as off-screen. On a multi-monitor desktop whose virtual screen has a negative origin, a window sitting on the left or upper monitor has a negative coordinate and gets snapped to 0. The far-edge check is also off by the origin. The virtual screen really spans from VirtualScreenLeft/Top to Left+Width and Top+Height. So I'll add the origin to every bound and clamp the low side to VirtualScreenLeft and VirtualScreenTop instead of 0. The half-window tolerance on the far edge stays as it is.

The memory parsing is the bigger problem. The getter finds the flag and then looks up the first "M" after maxIndex. It doesn't start after the flag text itself, and it only matches uppercase M. With "-Xmx2g" there is no uppercase M at all, because the m in "Xmx" is lowercase and is skipped, so the end index is wrong. At best it picks up an unrelated later M, and either way int.Parse gets garbage. I'll search from maxIndex + 5, past " -Xmx" or " -Xms", using IndexOfAny over M, m, G and g. If the unit is G in either case, the number gets multiplied by 1024, so callers keep working in megabytes. The setter needs the same unit search, so the old token ends at the real unit character.

The setter also has a failure case. If custom arguments lack the flag, maxIndex is -1 and the Substring math goes wrong. I'll build newCmd first and, when the flag is missing, append it with a leading space and return. The setter always writes megabytes with an uppercase M, which normalises the string. Replace still swaps every occurrence of the old token, and I'm leaving that as it is.

A few edge cases remain. The getter already returns -1 when the flag is absent, so only the setter needed the guard. A flag with no unit at all would still make IndexOfAny return -1 and fail. I'm not addressing that here, but it's worth a look later.

For the 64-bit probe, p.WaitForExit is followed by reading p.ExitCode, and the Process is never disposed. I'll capture the exit code into a local, dispose, and return based on the local. The same pattern is going into the other view model's memory-test process. The return logic is unchanged: non-zero means 32-bit.

Tests should cover reading "-Xmx2g", "-Xmx2G" and "-Xmx2048m" as 2048 and "-Xms256M" as 256. They should check that setting MinMemory on arguments without -Xms appends "-Xms…M", and that replacing a "2g" token yields "-Xmx…M" without leftover text. For MoveIntoView, the check is that a window at a negative left within a negative-origin virtual screen stays put, while one beyond the right edge lands at Left + Width − WindowWidth.